Local variables holding a TalviNiaAPI instance have names like "vplex" and "vps" that no longer describe anything in the code. This makes the search code harder to read and search through. They should carry one neutral, descriptive name in every file where the client is created. Behaviour must not change.

In the playlist resolver, a TalviNiaAPI instance is created under the name vplex. It is used for two Search calls with SearchType.PlaylistContent on "vimeo". The first is the initial call, which starts at 0 when unpaged or at (PlaylistNextPageNumber - 1) * 12 + 1 when paged. The second sits in the loop and fetches later pages from pageStart * 12 + 1. A tab controller does the same thing but names its instance vps. The name is unclear and differs from file to file, so a reader can't easily tell that these are the same client.

I'll rename the local to api in both places and change every use within its scope. Nothing else needs to change: the Search arguments, the out parameters and the paging arithmetic all stay exactly as they are. Other files probably have similar locals, and those still need a look so the naming ends up consistent. I also need to check that nothing named api already exists in these scopes. Because this is a pure rename, the existing paging and search tests should pass unchanged. There is no new behaviour to pin down.